The cutscene exit logic in GameManager declares a throwaway local, requiredMedals, in every branch. It does this for each of the six region cutscenes (Cutscene_2 through Cutscene_6, plus Cutscene_4b), and it does so in both places where a cutscene can end. The local only copies a StatsManager property and is then compared once. This makes two long, near-identical blocks even longer. I want the medal gate to read directly against the region's requirement in each branch, so the blocks are shorter and easier to scan. Which scene loads, and when, must not change.

Two sections of GameManager decide where the game goes once a region cutscene finishes. The first sits under a comment about leaving these cutscenes. The second comes after a yield of WaitForSeconds(0.99f). Both check Application.loadedLevelName against Cutscene_2, Cutscene_3, Cutscene_4, Cutscene_4b, Cutscene_5 and Cutscene_6.

In each branch the code declares an int named requiredMedals and assigns it the matching StatsManager property: RequiredMedalsEden, RequiredMedalsCaves, RequiredMedalsMines, RequiredMedalsAqua, RequiredMedalsPsycho or RequiredMedalsDark. A blank line follows. Then the code tests StatsManager.AllObtainedMedals >= requiredMedals. If the test passes it loads LevelsList[StatsManager.GetCurrentLevel()]. Otherwise it loads "NeedMoreMedals".

Nothing is broken. The local simply adds noise. It is written once, read once, and sits right next to its only use. Across twelve branches that adds up to many lines that repeat without telling the reader anything. Putting the property in the comparison itself says the same thing in one line: total medals against this region's requirement.

I could go further. One option is a helper that maps a cutscene name to its required medal count. Another is to merge the two sections into one method, since they look identical within each branch. Both would remove more duplication. But they change structure, and the two sections may differ in ways outside the lines I'm working in, such as the surrounding conditions or what happens after the chain. A helper would also be new API for what is meant as a tidy-up. So I'm keeping the change local. Each branch keeps its own name check and its own property, and only the temporary goes away. If someone wants to merge the two blocks later, they will have less to compare line by line.

The main question for edge cases is whether reading the property inline gives the same result as copying it into a local first. The property is read once per branch either way, but inline it is read after StatsManager.AllObtainedMedals instead of before it, since C# evaluates the left operand of >= first. If RequiredMedalsEden and the others are plain fields or simple getters, the results are identical. If any getter has side effects or is computed, it is still called exactly once, but its order relative to the AllObtainedMedals read is swapped, so behavior holds only if neither read affects the other. I should still check how StatsManager defines these. The >= comparison stays the same, so a player with exactly the required count still passes. The branch order, the else-if chain and both LoadLevel targets stay the same too.

Nothing else in the code base should need to change. The local was scoped inside each branch, so no later code can refer to it. The else-if chain after Cutscene_6 goes on past the code I'm touching, and I'll leave it as it is. I'll go through all twelve edits to make sure each branch still uses its own region's property. A copy-paste slip, such as Cutscene_4b reading RequiredMedalsMines, would be the only way this cleanup could change gameplay.

A test, probably a play-mode or scene-driven one given the Unity setup, should check the boundary for each cutscene in both exit paths. With AllObtainedMedals equal to the requirement, the current level's scene from LevelsList should load. With AllObtainedMedals one below it, "NeedMoreMedals" should load. Running this for each of the six cutscenes confirms that every branch is tied to the right requirement.